The struct-property getters in the generated Python wrapper bindings, such as the CdrPolygonTransform Position getter, refer to SiApiStruct directly under Aspose.PyGC. That type now lives in Aspose.PyGC.WrpValueTypes, so the bindings need to be updated to resolve it there and keep compiling.

Right now the Position getter for CdrPolygonTransform reads the PointD value, wraps it in a new Aspose.PyGC.SiApiStruct<PointD>, and hands the wrapper back through GenericMarshaler.FromNotNullInstance. The same pattern appears in the EMF, WMF, CMX and filter-options getters. Because SiApiStruct is now placed under Aspose.PyGC.WrpValueTypes, the short Aspose.PyGC.SiApiStruct name probably no longer resolves. I will write the full namespace at each construction site. I am not adding a using directive or an alias, because these files already spell out every name in full, and some of them use the global:: prefix. I keep that prefix where it is already present.

Nothing else about the behaviour changes. The getter still copies the struct, still calls FromNotNullInstance on a wrapper it has just created, and still has the same PyInterruptContextException handling. The comment about writing changes back through set_Position also stays correct. I still need to check the wrapper files that are not open, so that no reference to the old name remains. A build is the real test here. A small test could also read Position from the host side and confirm that it returns a usable PointD handle.